The annotation package only makes its marker type and annotation service available after the shell reports that it has left command-line mode. If the package is loaded later, for example when one of its services is first requested, that notification has already happened and never comes again. Those services then never get registered. The text-marker handling and the colour provider for markers also need to be offered as services of this package so other components can find them. Whenever the package loads, early or late, all of these services should be reliably available once the shell is fully up.

Right now the package's initialization subscribes to shell property changes through AdviseShellPropertyChanges and does nothing else. OnShellPropertyChange watches only VSSPROPID_IsInCommandLineMode. When that becomes false, it creates an AnnotationTextMarker and adds it with promotion. It then adds IAnnotationServiceProvider through the CreateService callback and drops the subscription so the work runs once. Only IAnnotationServiceProvider is declared with ProvideService on the class.

The problem comes from relying only on a change notification. A package that loads on demand after the shell has finished starting hears no property change, so the registration never runs. Command-line mode is also not the best signal that the shell is ready. The zombie property is what reports that the shell has finished coming up, so I will switch the handler to VSSPROPID_Zombie. In initialization, after advising, I read VSSPROPID_Zombie with GetProperty. If the call succeeds and the value is false, I call OnShellPropertyChange myself with that propid and false. That keeps one registration path instead of copying the AddService calls. I still advise first, so a package that loads during startup continues to wait for the real notification. Since the handler unadvises after registering, the direct call also releases the subscription, which is what I want.

In the same handler I add TextMarkerService, built with the package, and MarkerColorService, registered under IColorProviderService, both with promotion. I also declare them with ProvideService attributes so the shell knows the package provides them and can load it on request. That request is exactly the late-load case the direct call handles. IColorProviderService comes from com.ibm.team.scm.common, so I need that using directive. TextMarkerService, MarkerColorService and that interface live elsewhere, and I still need to check their constructors and that the interface is the one declared there.

Edge cases: if GetProperty fails, I fall back to waiting for the notification. The cast to bool assumes the property comes back as a boolean, which matches how var is already treated. I should check that the unadvise inside the handler can run safely during initialization with the cookie just received. Registering twice would make AddService throw, so the unadvise guard matters.

A test should load the package once after the shell is fully started and check that all four services resolve. It should also check the startup-time load, where registration happens only when zombie turns false, and confirm that nothing is added twice.